Ranking-row and other UI code carries casts that do nothing: a (long) in front of the player ID when comparing role IDs, and an (object) wrapped around a name before ToString(). They add noise without changing behaviour. Remove them so the comparisons and calls read plainly, with identical results.

In this inter-server arena top item, the own-row check compares roleId with (long)ALDAREX.GameDataMgr.playerData.ID. The click delegate fills sendName with ((object)dicData.name).ToString(), while the very next call passes dicData.name.ToString() with no cast at all. The (object) cast cannot change which ToString runs, because the call is virtual either way. Removing the (long) cast only keeps the same result if ID already converts implicitly to long, or to whatever type roleId has. I still need to check that this holds, since an unsigned or wider type could shift overload resolution or the comparison's meaning.

The same cleanup applies to the sibling top items: ArenaTopItem, CheckPointTopItem, and AISRankItem, which also keeps its server-ID check. It extends to other places that do arithmetic and pass arguments with redundant casts. Any test should confirm nothing changes: the player's own row is highlighted and its onClick is null, and other rows open the profile with the same ID and name as before.